The message framing helper trusts whatever length the first four header bytes declare. A peer can claim an enormous message, and the helper will keep buffering data while it waits for that message to arrive. Oversized messages should be rejected outright so the caller can drop the connection, instead of having memory grow without limit.

In GetActualString the helper checks the header, then calls GetMessageLength(input) to read the declared total length from the first HeaderLength bytes. It then copies the rest into workinput and, judging by the _tempLength field, keeps partial data until that many bytes have arrived. Nothing limits that declared length, so one bad or hostile header makes the helper keep waiting and buffering for as long as the sender keeps sending.

I want to check the length as soon as it is read, before anything is allocated or cached. Past a fixed ceiling I throw an InvalidDataException whose message includes the length, and the caller disconnects. I prefer that to silently discarding bytes, because once a frame is bad the stream cannot be resynchronised. A fixed limit of 16 MiB is simple and large enough for normal traffic. The comparison is strictly greater than, so a message of exactly the limit still goes through. GetMessageLength returns a signed value, so a negative length probably needs a look too. The call sites also need a look to make sure they catch the exception and close the socket. A test should feed a header just over the limit and expect the exception, and feed one at exactly the limit and expect normal handling.